When a category, genre or participant listing is paged and the requested count is not a multiple of the page size, the final request still asks the server for a full page. That fetches more than was wanted. For example, count 3 with page size 2 should request pages of 2 then 1. The final request should ask only for the remainder.

The paging loops for ListVCategories, ListVGenres and ListVParticipants move the start offset forward by what has actually arrived: args.Start plus allObjects.Count. They then request pageSize items every time. Nothing shrinks the request when fewer than pageSize items are still needed, so the last call over-asks. The extra results are either trimmed later or handed back. The fix is to clamp pageSize to total minus allObjects.Count right before each proxy call. Because allObjects only grows, the clamp only ever lowers the value, which is fine.

I could instead trim the last page after it arrives. That still costs a full-sized fetch, and the page sizes the server sees would still be wrong, so I'd rather fix the request. The generic program listing in another file gets the same clamp using count minus results.Count. The loop guards probably stop before the remainder reaches zero, but I should confirm that, because a zero or negative pageSize could mean something else to the proxy. Tests should check that a participant listing with count 3 and page size 2 makes requests of 2 and 1, and that a program listing with the same numbers returns 3 items.